The FINESS file loader in Moteur uses unclear local variable names: `contents` holds a single line and `str2` holds the value taken from it. I'd like them renamed so the parsing loop is easier to read and maintain. Its behaviour must stay exactly as it is.

Today the loader rebuilds Moteur.FinessPMSI as a new Hashtable. It reads Moteur.FicFINESS line by line with the default encoding. From each line it takes a 9-character key at position 0 and a 9-character value at position 10, and it adds the pair only if the key is not already present. The local named `contents` actually holds one line, and `str2` says nothing about its role. Both make the loop harder to follow than it needs to be.

I'll rename them to `ligne` and `valeur`, which fits the French naming already used, such as Moteur and fin. This is purely a rename. The Substring offsets, the first-wins rule for duplicate keys, and the exception on lines shorter than 19 characters all stay as they are, so the existing comments still hold. The variables are local, so nothing else has to change. A test on a small sample file, including a duplicate key, should give the same map before and after.